Two bugs affect the pit and trench geometry for a sewer run. First, when the trench is prolonged evenly, the end point of the top-soil horizon sits too high, because only the upper pavement layer is subtracted, not the full pavement thickness. Second, the end station uses the real pit whenever manhole 1 has one, even if manhole 2 does not, and the reverse. Both give wrong profiles and quantities.

In the even-trench-prolongation branch, the code takes the top-soil height at the run length and adds one horizon point at haltungslaenge + PitProlongation. It then returns, so that point stands in for the whole top-soil stretch to the run end. Its height subtracts only IF_GetDickeOberbau of the last pavement in the list. The comment even says this is deliberate. But the horizon is meant to lie below the whole pavement, so subtracting only the upper layer leaves the point too high. I'll subtract IF_GetDickeGesamt instead and fix the comment to match. I'm not changing the interpolation or the early return. Probably the non-prolonged path already uses the total thickness, and that still needs a check for consistency.

In GetStartEndStation, the start correctly checks manhole1.BasisDurchmesser. The end copies that same check, so a pit at manhole 1 alone makes the end use EndStatPit, and a pit at manhole 2 alone is ignored. The end should depend on manhole2's base diameter. I'll update the doc comment to say each end is decided separately. Tests should cover the four pit/no-pit combinations of the two manholes and check which start and end stations come out. For the prolonged case, a test should confirm the point's height equals the interpolated top-soil height minus the total thickness of the last pavement.